Record status values are inconsistent: different modules use different names for the same state, such as Add, Added, New, NewRecord and ToBeAdded for a pending insert, or Edited, Modified, Overwrite and Changed for an edit. We want one consistent set of status values throughout, so that persistence logic interprets them uniformly and readers don't have to guess which synonyms mean the same thing.

In the CorpProductStruc merge handler, SetInsertFields marks a new struc as RecordStatus.Add, and UpdateStruc sets the status to RecordStatus.Edited unless it is already Add. Elsewhere the same two ideas go by New, Added, NewRecord or ToBeAdded for inserts, and by Modified, Overwrite, Changed, Updated or ToBeEdited for edits. Deletes and untouched records show the same scatter: Deleted, NoChange, Null, Saved. The enum is being reduced to Insert, Change, Delete and Clean, and every caller has to move to the canonical name. Keeping the old names as aliases would leave the confusion in place, so I'm renaming the call sites instead.

Here that means Add becomes Insert and Edited becomes Change. The guard logic keeps its meaning: a struc still pending insert stays Insert when its label is renamed, rather than being turned into an update. Any code that writes these statuses to the database, or switches on them, still needs a look to confirm that it treats Insert and Change the way it treated the old values. A test should pin down two things: a renamed inserted struc keeps Insert, and a renamed existing struc becomes Change.